When loading a saved stamp list from an .xml or .csl file fails because the file is corrupt or unreadable, the read stream is left open. The file stays locked and later saves or retries can fail. The stream should always be closed, even when deserialization throws.

In the load routine, the code opens LoadStream through UnifiedIO.File.GetReadStream using filenaam plus fileExtension. It then deserializes a List<StampSaveObject>, with XmlSerializer for ".xml" or with BinaryFormatter and StampListBinder for ".csl", and only afterwards calls LoadStream.Close(). If Deserialize throws on malformed XML, a truncated binary file or a type the binder rejects, Close is skipped. The handle then stays open until it is collected, which can block a later write to the same file.

I'll wrap both branches in try/finally and put the Close in the finally block. That keeps the existing Stream variable and the explicit Close style. A using block would also work, but try/finally is the smaller change to this method. The exception still propagates as before; I'm not adding a catch or changing how callers see failures. Whether callers handle that exception still needs a look. The step after loading, which checks SettingsTheme.IsSimpleTheme, is not touched. A test should feed a corrupt .csl and a corrupt .xml file, expect the exception, and then confirm the same file can be opened for writing.